When accounting entries are generated for a sales or purchase document, the cari line and the export-registered VAT line ("İhraç Kayıtlı Kdv") take the document's free-text note as their description. When the note is empty or generic, the journal lines can't be traced back to their document. These lines should be described by the document number instead, so entries are identifiable.

Right now the local `ekle` helper builds each `MuhasebeKodlariTemp` row with the description `tipi + ": " + aciklama`. For the cari line (kalem türü 3) and, when `belge.IhracKayitli` is true, the export-registered VAT line (kalem türü 4), the value passed as `aciklama` is `belge.Aciklama`. That field is a free-text note the user may leave blank or fill with something unrelated, so these header-level lines can end up reading just "Cari: " with nothing after it. The document number `belge.No` is the natural identifier for a document-level posting. I'll pass `belge.No` for both calls and keep the helper's signature and prefix format as they are. I'm not changing the per-item lines inside the `detaylar` loop, because they build their own description from the material name.

One edge case is a `No` that is null or empty. The concatenation still yields just the prefix, so that case is no worse than today. A test should generate entries for a document with a known number and an empty note, then assert that the cari line's `Aciklama` equals "Cari: " plus that number. It should do the same for an export-registered document and its VAT line. Any existing test that expects the old note text probably needs updating.